The WipeMethod enum uses underscore-separated member names, DoD_Short and DoD_Full. Those names break the PascalCase convention used everywhere else, and they don't say how many passes each method runs. The two DoD members should get conventional names that state their pass counts: DoD3Pass and DoD7Pass. Wipe behaviour, pass counts and the labels users see in the method picker must stay exactly as they are.

The view model fills WipeMethods with options for Simple, DoD_Short, DoD_Full and Gutmann. Its GetPassCount maps these to 1, 3, 7 and 35, and anything else falls back to 1. DriveWiperService has a matching switch and also chooses per-pass patterns from the same members. The tests reference the members in a secure-delete call and in theory data. The underscore names are the only members of the enum that aren't plain PascalCase, and "Short" and "Full" hide the pass count behind vague words.

I'll rename the members to DoD3Pass and DoD7Pass and keep their order in the enum. That keeps the underlying values the same, which probably matters if anything stores them as integers. Every reference has to move with the rename: the view model list and switch, the service's pass-count switch and pattern cases, and the tests. The display names "DoD Short (3 passes)" and "DoD Full (7 passes)" and their descriptions stay unchanged. The existing theory, which checks 3 and 7 passes against the renamed members, should keep passing. I still need to check whether anywhere parses these member names as strings, such as saved settings.